In the first level, each side's cluster of three resource fields reaches toward the middle of the map, so the area between the bases is crowded. Pull both clusters back toward their own bases, mirrored between west and east, while keeping three fields per side.

Today the scene adds three fields to Fields_West at (2.5, 0.8), (2.5, 1.2) and (2.9, 1.0). Fields_East gets the mirror image around x = 4: (5.5, 0.8), (5.5, 1.2) and (5.1, 1.0). The fields at 2.9 and 5.1 are the ones closest to the centre. New tests drive the mouse through the main camera. One group centres the camera at (3, 2) and clicks and box-selects soldiers around x 2.3 to 4.1, y 1.8 to 2.3. An economy test selects the WWA harvester with a click and then clicks Fields_West[1] to order a harvest. Those clicks probably only land where intended if the fields sit clear of the middle.

I move the westernmost points to x 2.2 and the east ones to 5.8, at y 1.0 and 1.4, and keep (2.5, 1.2) and (5.5, 1.2). The clusters stay mirrored and keep three fields each, but grow slightly tighter, and they shift outward and slightly up, away from the centre. I reposition the fields rather than change the tests, because the level should leave the middle open. The order of the Add_Field calls matters, since the test picks the field by index. Index 1 is now (2.2, 1.4), so the harvest test should pin down that clicking it gives the Harvest cursor and puts the harvester in Moving_To_Resource. The existing economy tests that rely on field positions still need a check.